The homestead self-test builds its own rulebook from the semantic tuning's keep-claim defaults. It should check against the same shipped homestead rules the game uses, so the checks cannot pass on a book the game never holds. The folded-cell check also needs to point at the concave-quad test under the name that test now carries, so the suite still builds and runs it.

Right now ClaimBook is a new HomesteadRules built from SemanticTuning.Defaults.Keeps.Claim. That gives the self-test a second copy of the rules, assembled by its own path, which can drift away from what the game actually ships. HomesteadRules.Default is the shipped book, so I'll point ClaimBook at it. Every claim check that reads ClaimBook then tests the real defaults. This fits how the mayor tests read MayorBook.Default and the dials page treats HomesteadRules as the one record. I'm not changing the StanceFloor constant. One thing to check is whether Default lines up with the old tuning-built values. If it doesn't, checks tuned to those numbers could start failing, and that would be a real gap to fix rather than something to paper over.

The folded-cell check gets handed to ClaimCheck by name as a method group. The concave-quad test now goes by HQ8_Concave_Quads_Convex_Cells, so the call has to use that name or the build fails. The check's sentence stays the same. The other method groups in this partial class probably need the same pass; DialsTable has already been brought in line. A good test is simply that the whole suite compiles and the folded-cell check still reports pass.